The frequency counter code is cluttered with explicit casts that add nothing: array arguments cast to Array, and arithmetic casts the compiler's own numeric promotion already covers. The casts should go so the code reads plainly, with the windowed count estimate and bucket shifting behaving exactly as now.

In the window advance, `buckets` is passed to `ByteCodeHelper.arraycopy_primitive_4` with explicit `(global::System.Array)` casts, but an array converts to `Array` implicitly. In the count estimate, `num1` is a long, so `num1 * this.buckets.Length` is already a long multiply. Dividing it by `(double)this.intervalMillis` promotes the long to double, which gives the same value as the old explicit double cast of the product. Likewise, multiplying `this.buckets[0]` by the double `num2` promotes it. I keep the one `(double)` cast on `intervalMillis`, because without it the division would become integer division and truncate the result.

Overflow behaviour does not move, since the multiply was a long multiply before and stays one. The same kind of tidy-up goes into the model classes: `ushort` casts come off `LineNumberTable` arguments, and typed `null` casts come off constructor chaining. Each of those still needs a check that overload resolution picks the same target. A test should pin the estimate for a partially elapsed window and the shifted bucket contents after an advance.